A function's formula description, example call and subseries list are built once and kept for good. If they are first built for one time series type and later asked for with a different type, the old text comes back, so users see descriptions and examples that don't fit the current series. They should be rebuilt whenever the type changes.

Right now CreateFormulaDescription(Type TimeSeriesType) only rebuilds when _FormulaDescription is empty. The parameterless overload feeds in some type, and the FormulaDescription, Example and Subseries getters all go through it. Once the text is filled it is never refreshed, even though FunctionDefinition and GenerateCall both depend on TimeSeriesType. So the first type to arrive wins for the object's whole life. I'll keep the lazy caching but tie it to the type: I'll store the type the cache was built for and rebuild when it is empty or when the type differs. That is cheaper than rebuilding on every access and keeps the getters as they are. I'll set the stored type only at the end of a successful build, so an exception partway through doesn't leave a mismatched cache marked valid. The summary comment needs to say the cache is also rebuilt for another type.

One edge case is _Subseries. It's a field filled during the build. I still need to check that the build clears it first rather than appending, or a type switch would leave old entries behind. A null type on the first call is already covered by the empty-string check. A test should describe one instance with type A and then type B, and check that FormulaDescription, Example and Subseries match B. It should also check that asking again for the same type returns the cached text without rebuilding.